The client copies of the TELDARA driver's data contracts list enum values that the driver's contract (079) never sends over the events service. The client enums should hold exactly the wire names that contract sends, so they describe what can actually arrive.

This enum currently runs through User_Interaction_Required = 6 and then carries seven more members, READY = 7 through INDEFINITE = 13, each marked EnumMember. These extra names probably came from collecting every name the driver uses anywhere, not only the ones its contract puts on the wire. The sibling contract file is moving to the same rule. Its header comment now speaks of the wire names of the driver's contract, and it drops extras such as Information, Debug, Idle, ENTERED and FINISHED. I could keep a generous superset here, since unused members do not break reading. But that hides what the driver really sends, and it invites client code to branch on states that never come. So I trim the enum to the contract's members.

The risk runs the other way. If 079 does send any of READY through INDEFINITE, data contract deserialization of that name fails. Before removing them I have to check them against 079's enum. Client code that refers to these members, such as switches or display mappings, still needs a look and probably has to change. A test should deserialize every value of 079's enum through this client copy, and check that the client's member names match the contract's names exactly.